The update plugin's code has two local names that make it hard to read. The result of extracting the downloaded update package is called `dret`, which is easy to mix up with the other result variables nearby. The loop over subdirectories in the open-file check uses a placeholder name, `VARIABLE`. Both should get descriptive names so maintainers can follow the update flow. Behaviour must stay exactly the same.

In the update flow, after setting the 7z library path, the code calls `_upHelper.UncompressFile(cachePath, uncompressPath)` and stores the `UpdateHelper.ErrorType` in `dret`. On anything other than `NO_ERROR`, it reports result 3, logs the "decompress failed" event, converts the value through `_convertHelperError2FlowError`, raises the failure handler and returns. The name `dret` doesn't say which step produced the value, and it sits close to the flow-level `ret`. I'll call it `uncompressRet` and update all three places that use it: the assignment, the comparison and the conversion call. Separately, the recursive directory check loops over `Directory.GetDirectories(srcDir)` with a loop variable named `VARIABLE`. It reads like a leftover placeholder, so I'll rename it to `subDir` and update the recursive `_checkDirectoryHasFileOpen` call that takes it.

Nothing else in the file is touched. Since both are locals, no other file should need changes. I still need to check that neither new name collides with an existing identifier in its scope, because that would fail to compile. No new test is needed. The project building cleanly, plus any existing update-flow tests still passing, is enough to confirm behaviour hasn't changed.